The NetCDF viewer shows the wrong values for variables of the signed 8-bit byte type. Negative values, such as fill values like -127 or negative offsets, appear as large positive numbers instead, e.g. 129 or 255. This holds for both single-value and full-array display. The viewer should show these values with their true signed meaning, as the NetCDF format defines them.

Right now the value formatters switch on NetCdfDataType. For the Byte case they read with variable.Read<byte>(), both for the first element and in the Array.ConvertAll path for the whole array. NetCDF's byte type is signed, 8-bit and two's complement, so reading it as an unsigned byte turns every negative value into a number between 128 and 255. The bytes underneath are correct. Only their interpretation is wrong, and that is why the fix belongs in the read type and not in some later adjustment.

I'll read with sbyte in both places so ToString yields the signed value directly. Keeping Read<byte> and casting to sbyte afterwards would also work. But reading as sbyte says the intent plainly and avoids an extra conversion. Values from 0 to 127 look the same either way. I should probably check whether the reading library accepts sbyte for a Byte variable, or whether it checks the generic type. I should also check whether an unsigned UByte case exists or needs adding, since the unsigned type should still use byte. A test should read a Byte variable holding -1, -128, 0 and 127 and confirm those exact strings come out in both the single-value and array paths.